Several shared fields in the Player class are declared without initializers. That includes the HTTP session, the lock objects, the manual-reset events, the stream resource dictionary and the channel lists. Unless something assigns them before first use, any path that locks on them, waits on them or adds to them hits a null reference. This can crash playback or streaming. Every one of these fields should hold a ready, usable instance as soon as the class is first touched, so that no code path depends on a separate setup step.

The shared fields httpSession, pendingStreamLock, pendingPlayWait, streamResources, playerStateLock, waitForPlaySignal, openStreamChannels and playStartLock are only declared at present. Several are ReadOnly: pendingPlayWait, streamResources, playerStateLock, waitForPlaySignal and playStartLock. A ReadOnly shared field can only be set in its declaration or in a shared constructor. So either a shared constructor assigns them, or they stay Nothing and the first SyncLock, Set/Reset/WaitOne or Add throws. The doc comment on pendingStreamLock says to replace the instance only before any thread locks on it. That rule means the field needs a valid object from the start, and code that swaps it later must do so before first use. In the other partial file, adjustedSampleFormats has the same gap.

I will give each field an initializer in its declaration instead of relying on a separate initialization routine. This binds each field to its instance where it is declared, and the shared-field initializers run before first use of the class. Both ManualResetEvents begin signalled (True). This is probably the idle state where nothing is waiting for a pending play, so a waiter should not block. Whether that matches what the waiting code expects still needs a look. If a shared constructor or init method assigns these fields today, I need to remove that assignment or reconcile it. A ReadOnly field assigned twice would be redundant, and the two values might not agree.

Any existing code that later reassigns pendingStreamLock, httpSession or openStreamChannels still works, because those fields are not ReadOnly. I should check that none of it reassigns them after a lock is already held. A test should touch the Player class with no other setup and then lock on each lock object and wait on both events without blocking. It should also add to streamResources and openStreamChannels without any exception.